No test today shows that the viewer, started the way a user starts it (on a status file the server has written), actually plots what is in that file. The current tests read the data directly. I want end-to-end coverage from server to viewer. Open the viewer on a file the server wrote, and check that every channel appears as a curve named by instrument and channel id. Also check that channels holding a constant value still draw as visible lines in their own panes. This matters because a load or scaling fault in the viewer would otherwise go unnoticed until someone looked at a real instrument.

The existing test in this fixture checks the data layer. It reads a file, gets a plot's data and asserts that `LatestPointTime` falls within two samples of the last written time. Nothing exercises the viewer's own entry point. Nothing covers how it handles a file passed as an argument. Nothing checks what ends up on screen. That leaves a gap between "the file is right" and "the user sees the channels".

To get a realistic file I want to write it the way the server does, not by hand. I'll use `StatusCollator.TheCollator.CreateChannelBuffer` with the instrument name, channel names, ids, 1000 ms rates and units. I'll call `ClearFile` so earlier runs don't leak in. Then I feed `OnChannelStatusData` three readings per channel, sleeping a second between readings so the timestamps spread out. `CloseInstrument` should flush and close the file. I'm assuming the file lands at `AcquitySettings.LogDirectory` joined with the instrument name plus ".status"; that still needs a look in the collator to confirm. The two instruments differ usefully. One has a degree-sign unit and an empty unit. The other has two absorbance channels with identical zero values, which is the flat-line case most likely to collapse the y scaling.

Running the viewer is the awkward part. Its `Main` is non-public, so I reach it by reflection. It calls into the WinForms message loop and blocks, so I need something on the UI thread to look at the form and close it. A Windows Forms timer started before `Main` does that. Every 500 ms it finds open `MainForm`s, inspects the plot, then closes the form so `Main` returns. I run all of this in a fresh `AppDomain` through a `MarshalByRefObject`, then unload it. That isolates whatever static state the viewer sets up, so two tests can each start it cleanly. Constructing `MainForm` directly would be simpler, but it would skip the argument handling I want covered.

For the first check I collect the ids of the plot's grobs from `plotDrawable2D.grobs`. I expect exactly "ACQ-CM#V38.ColumnTemp" and "ACQ-CM#V38.ValvePosition", in order. Both the form's control named "m_statusPlot1" and the `grobs` field have to be reachable from the test assembly. I need to check their visibility and whether the test project can see internals.

For the second check, curve ids aren't enough. A curve can exist and still be drawn off-pane or not at all. So I render the plot with `DrawToBitmap` and walk down one pixel column at 17/20 of the width, near the right end where data surely exists. I classify each pixel as "line" if it is strongly blue (B over 200, R and G under 60) or "axis" if it is pure black. I ignore everything else and collapse consecutive repeats. The expected sequence is line, axis, line, axis. That means each pane shows its curve above the axis closing it. The thresholds are loose enough to survive anti-aliasing on the line. Exact black for axes assumes the axes are drawn without blending, which is worth confirming.

The file needs the usings for collections, drawing, LINQ, reflection and threading. The tests pin down two things. The viewer started on a server-written file names its curves by instrument and channel id in channel order. And constant channels appear as drawn lines inside their own panes, not flattened onto the axis or lost.